The weapon enchant handler in LobbyScene uses local names that say the wrong thing. The float multipliers for gold, cash and enchant-item cost carry an "n" prefix as if they were integers. The variable that holds the gold or cash amount passed to CalcBuyItem is called nNeedItem, though it is money and not an item. The inventory loop counter is an opaque i2. Please rename these locals so each name matches what it holds. This is part of a wider naming cleanup across LobbyScene and GameControl. Behaviour must not change in any way.

In the enchant routine I start from the weapon's price. I take three float working values: gold at the full price, cash at a tenth of it (nPrice / 10 is integer division, computed before the float conversion), and 2 for the enchant item. Each is multiplied by 1.2 once per weapon level, and the results are truncated to ints. The floats are called nNeedBuyGold, nNeedBuyCash and nNeedBuyItem. The project's prefix style uses n for ints and f for floats, so these names are wrong. I'll rename them fNeedBuyGold, fNeedBuyCash and fNeedBuyItem. The int results nNeedGold, nNeedCash and nNeedEnchatItem keep their names. The typo in nNeedEnchatItem is tempting, but that name probably appears further down the routine, and I'd rather keep this change to the names that mislead.

The variable nNeedItem is set to nNeedGold in the gold-button branch and to nNeedCash in the cash-button branch. It is then passed to CalcBuyItem along with bCash. It always holds currency, and right next to it sits nNeedEnchatItem, which really does count items. That makes nNeedItem actively confusing, so I'll call it nNeedMoney. I'm not touching the CalcBuyItem signature. Its parameter name probably still needs a look, but it belongs to another member.

The counter i2 runs alongside the inventory loop over Character.MAX_INVENTORY_ITEMS. It is incremented at the bottom of each pass, and afterwards the code checks whether it reached MAX_INVENTORY_ITEMS, which means the search ran out without finding a slot. The loop body exits early in some cases I'm not restating here. Those exits are the reason the counter's final value means something, so the comparison stays exactly >=. I'll name it nItemIndex. Every rename is local to the method, so the risk is only a missed occurrence. The compiler catches any reference to an old name. It does not catch shadowing, so I'll confirm none of the new names collide with a field or another local in this partial class. nItemIndex must not clash with the loop's i, and nNeedMoney must not clash with an existing member.

The same sweep touches other LobbyScene parts and GameControl: nID becomes nEquipID, the wpn_1_* arrays become refire/hit_chance/dmg/critical, nDebug becomes nTryCount, and so on. One of those is not a pure rename: GameControl's result-screen experience bar swaps a literal 30 for Character.MAX_LEVEL, so that comparison is only unchanged if the constant equals 30, which I should confirm. A test of the enchant path would pin the existing behaviour. For a fixed price and level, the gold and cash costs and the enchant-item count should come out the same as before. CalcBuyItem should receive the gold amount for the gold button and the cash amount for the cash button. When no inventory slot matches, the full-inventory message should still fire.